The spin-wheel test confirms the rewards popup with OKBtnTriggered, but it never checks that the popup actually goes away. If the item rows stay on screen, an "[itemName]" placeholder row could linger and the test would still pass. The test should catch any rows left behind after confirmation.

Right now the spin-wheel loop checks that the inventory counts include the reward. It then runs "call BelviriaRewardsMenu OKBtnTriggered" and "wait 0.5", and afterwards only checks whether BelviriaGameDoubleSpin is active. Nothing looks at what is left on screen. The reward rows seem to be built from a template that carries an "[itemName]" placeholder, so if closing the menu leaves rows behind, or leaves an unfilled template visible, the placeholder text would show up in the screen dump.

The cheapest fix is to append "show" to the same script and assert that its output does not contain "[itemName]". That keeps the check inside the loop, so it runs after every spin. Asserting that the menu object is inactive would not catch rows that live outside it. Another test is gaining a similar "show"-based check, so this fits the pattern. What this should pin down is that nothing from the popup survives confirmation. The double-spin assertion after it stays as it is.